Deserializing this scheduler DTO from XML loses data. When a JitteringActionBlocks list has several Id entries, some of them are skipped. The SampleStates section that follows is never found, and some sample states can also be skipped. Afterwards the reader is left mid-element, which can confuse whatever reads next. Every Id and sample state should be read, and the reader should end cleanly at this element's end.

Once `ReadToDescendant("JitteringActionBlocks")` succeeds, the loop calls `ReadElementContentAsInt`, which already moves past the Id's end tag. The extra `reader.Read()` after it then steps over the following node, which can be the next Id. I'll use `MoveToContent` there instead, so only whitespace and other non-content nodes such as comments are skipped. The same double advance probably happens in the SampleStates loop, since `SampleStateInfo.FromXml` likely consumes its own element. I'll drop that trailing `Read`, but I still need to check FromXml to confirm it. The larger fault is the `ReadToDescendant("SampleStates")` call. By then the reader sits inside or at the end of JitteringActionBlocks, and SampleStates is a sibling, not a descendant, so it is never found.

I'll keep the result of the first lookup and only search for SampleStates with `ReadToNextSibling` when JitteringActionBlocks was present. The existing comment already says a missing JitteringActionBlocks leaves the reader at the end of the element, so there is nothing left to search. This probably relies on the hidden loop ending on JitteringActionBlocks' end tag, at sibling depth. I'll also record the element's `Depth` up front and read forward until the reader is back at that depth. That leaves it on this element's end tag no matter which branch ran. Tests should cover several Ids, several sample states, an empty SampleStates element that still gives an empty list, a missing JitteringActionBlocks, and the reader's final position.